In GameController, the PlayGame and ToggleAbout methods each read an animator flag into a local called `_bool`, which says nothing about what it holds. Give these locals names that reflect the animator parameter they mirror, so the toggle logic reads clearly. Behaviour stays unchanged.

Right now PlayGame reads the "StartGame" animator bool into a local named `_bool` and writes back its negation. ToggleAbout does the same thing with "OpenAbout". The logic is fine; the problem is the name. `_bool` only repeats the type. Two methods use the same meaningless name for different flags, so you have to read the string literal to know what is being flipped. I'll rename each local after its parameter: `_startGame` and `_openAbout`. I'm keeping the leading underscore so the style matches the surrounding code rather than adding a second convention.

This only touches locals. The animator parameter strings, the GetBool/SetBool calls and the negation stay the same, so the toggle behaves exactly as before and nothing outside these two methods needs to change. There is no new behaviour to test. A quick check that pressing play and opening or closing the About panel still toggles the animations is enough.